A logged-in player whose birthday is stored month first (for example 12/25/1990) breaks ad request building on a day-first device such as pt-BR. The parse throws, and the level start no longer shows its interstitial. Ads should keep working whatever the device culture. A birthday that cannot be read should just be left off the request.

When the ad request is built, the code first rewrites a leading "00/00" in UserManager.PlayerInfo.Birthday to "01/01" on the saved profile. It then calls DateTime.Parse with the current culture and passes the result to _builder.SetBirthday. The stored form is month first, so under a day-first culture "12/25/1990" reads month 25 and throws. That exception escapes the builder, so the interstitial at level start never happens. Setting a fixed culture on DateTime.Parse would stop the culture dependence, but it would still throw on empty or malformed strings. So I use TryParseExact with "M/d/yyyy" and InvariantCulture. This accepts single- or double-digit month and day. When parsing fails, SetBirthday is simply skipped. The 00/00 fix-up stays, because 00/00 is invalid for the exact pattern too. The file also needs System.Globalization.

The test should switch CurrentCulture to pt-BR and save "12/25/1990". It should then log in through the Facebook popup and assert that one interstitial shows at Level_3 start and that no exception is logged. It must restore the culture in a finally block.